The shared test base for the Unity scripts does not yet support the player tests we are adding. GameObjects that the auto-wiring creates have no Animation, so scripts that play animations on referenced objects find nothing to play. Components the wiring creates on holder objects are left with their own empty slots unfilled. The touch helper gives back only the probe's collider, placed wherever it happens to land. Tests need a probe that starts on the script's object and can be moved off it to test leaving.

Right now Wire walks a script's empty fields. For each GameObject or Transform field it makes a bare new GameObject. For each Component field it makes an inactive holder and adds the component through a reflected AddComponent. That component's own fields stay null. Scripts in the player group probably reach through these references, for example playing an Animation on a wired object or touching a sub-component's fields. With the current wiring they would hit missing components or nulls. So I give every wired GameObject an Animation, and I run Wire recursively on each holder component. The holder stays inactive, so a wired sub-script still stays idle unless a test turns it on. The class summary needs updating to say both things.

Recursing is simpler than making every test wire nested components by hand, and the inactive holder keeps the current guarantee. One edge case I need to look at: two scripts whose component fields point at each other's types. Each level makes a fresh holder, so that would recurse without end. I believe no current script does this, but that still needs checking.

Touch currently adds a trigger to the script's object and creates a tagged probe with a BoxCollider, but leaves the probe at its default position and returns its collider. Tests want to enter and then leave. So Touch will place the probe at the script's position and return its Transform. A shared `away` offset of 50 units on x gives tests a standard point to move it to for exit. Tests should pin down that an enter fires on creation and that an exit fires once the probe moves to `away`.